After opening the level walkthrough, closing it with Escape and opening it again, the second time it does not list its levels properly. The walkthrough should behave the same on every opening, with its level list shown and each entry labelled (for example "Level 2").

The base Window's Start sets the window's scale to zero and starts a coroutine that waits one frame and then invokes onChangeScene. The walkthrough window subscribes to that hook to clear Walkthrough_lvl._isOpen_lvl and re-enable gameObjectScrollRect. Start runs only once per component instance, so if the same window is shown again, that reset probably never runs a second time, and the scroll list stays off or the open flag stays stale. A one-frame delay tied to startup is the wrong trigger for per-show setup.

OnShowComplete already exists on Window for exactly this purpose. I'll move the walkthrough's handler onto it and remove onChangeScene and its coroutine entirely, so nothing else relies on a startup-only hook. Any other subscribers to onChangeScene still need a look. The level label also needs its number passed through LocalizationManager, like the prefix. A test should open the walkthrough, press Escape, open it again, and check that GuideLevel2 reads "Level 2".